Adding a custom resolution from the tray no longer builds. The Gen9 escape override still names the custom mode types through a `Display.` prefix, which now means the tray's own display namespace rather than the shared model types used everywhere else. Adding a resolution should take the same shared custom mode types as the rest of the tray, and behave exactly as before.

Today `AddCustomResolution` takes a `Display.EscapeCustomMode`. It compares `modeType` against `Display.CustomModeType.Gen9_BasicCustomMode` and `Gen9_AdvanceCustomMode`. The class lives in `MIVOVEX.ML.BackgroundSysTray`. Now there is a child namespace `MIVOVEX.ML.BackgroundSysTray.Display`, where `DisplayCustomMode` sits, so the name `Display` binds to that child namespace first. The types are probably not declared there. `DisplayCustomMode` and `EscapeCall` use `EscapeCustomMode` and `CustomModeType` unqualified, likely through `using ML.CommonLibrary.Model.Display`. So the prefix here is what breaks. I could alias the namespace or fully qualify it. Dropping the prefix is simpler and matches how the neighbouring code names these types. I still need to check that this file carries the matching using directive. The override signature also has to match the abstract declaration in `EscapeCall` exactly, so that declaration needs a look too.

The logic itself stays as it is. A basic mode is copied into `CUI_ESC_STANDARD_CUSTOM_MODE`, and an advanced mode into `CUI_ESC_DETAILED_CUSTOM_MODE`. Per the existing comment, any other type returns `ESC_BAD_PARAMETER` without calling the driver. A test should pin down three things. The project compiles. A mode with an unsupported type yields `ESC_BAD_PARAMETER`. Basic and advanced modes still reach the driver path.